The NFe electronic-document class no longer compiles. Several of its partial files each declare the same private fields, such as the config, and some reference namespaces that are unused or no longer resolve. The class needs to build cleanly again without any change in how ICMS data is written.

DocumentoEletronicoNFe is a partial class spread over many files. In this file, the part that sets ICMS by CST declares its own readonly Config field. Its comment says SetIcms and the value writers ignore that field and read the config passed in as a parameter. Other parts also redeclare config, and some redeclare componente, configDir or responsavelTecnico. The compiler rejects the same member declared twice across partials, so the class cannot build. The using for Transmissor.Receita here also appears unused or stale, so I am dropping it.

The fix is to delete the duplicate field from this part, not to rename it. Nothing here reads it, and a renamed copy would only be another unused field. I still need to confirm that exactly one part keeps a single declaration of each field and that the constructor assigns it there. One sibling part implements Service.IDocumentoEletronico while the others implement IDocumentoEletronico, so the base list should match across all parts. The check is that the project builds and that the ICMS output for each CST stays the same.